The screen id enum has collected a long tail of alternate member names: upper-case and underscore spellings, view-class names and near-duplicates, each pointing at a canonical screen. There are also two project-wide alias names for the enum type, used in place of UiSceneId. Most of these exist only because screens once referred to themselves differently, and they make the enum hard to read and easy to misuse. I want screens to use the one canonical type name and canonical member names. The engine-facing alias and the few alternate names still in active use should stay working.

Right now the file declares three global aliases for UiSceneId: UiSceneID, EUiSceneId and EngineScene. The header comment says these are the other names "the screens" use. Near the end of the enum there is a block of alias members that just equal canonical members. Some are legacy upper-case forms such as HOME_MENU_MAIN, PLAYER_PROFILE and LOGIN_BONUS. Some are underscore forms such as BattleMenu_QuestInfo and BattleMenu_RoomPassword. Some are view-class names such as LogInBonusMenuView, DiceWindowView and InputCodeView. ItemDetaileWindow alone has three aliases. None of these values adds a screen. They only let call sites spell an existing one differently, and that is the clutter I want gone.

My plan is to drop the UiSceneID and EUiSceneId type aliases and most of the alias members, rather than marking them obsolete. Obsolete attributes would keep the noise and only produce warnings. The goal is one spelling per screen, so deletion is the cleaner result. I keep EngineScene, because the engine side still refers to the enum by that name, and I reword the comment to match. I also keep GLOBAL_MENU, TITLE_MENU_MAIN, PROLOGUE_MENU_MAIN, MULTI_BATTLE_RESUME, ShopMenu and RankingReward. I am treating those as still referenced outside the screen code, but I need to confirm that before trimming further.

The main risk is compile breakage and value drift. Every screen that used UiSceneID, EUiSceneId or one of the removed members has to move to UiSceneId and the canonical member. That is why other files change alongside this one. Because each alias equals its target, the underlying numeric values stay the same. Anything serialized by number, such as Unity fields or saved data, keeps resolving correctly. Anything stored by name is a different case. A serialized string like "LOGIN_BONUS", or an Enum.Parse on an alias name, would stop resolving, so I still need to search for string-based lookups and asset references. Enum.GetName on a canonical value could also return a different name now that the aliases are gone, and code that relies on that needs a look too.

For tests, I want the project to compile with no remaining references to the dropped names. I also want a check that each kept alias, including EngineScene, maps to the same value as its canonical member. A round-trip of Enum.Parse on the canonical names would confirm that scene lookup by name still works.